When the player opens the in-game menu during the first "past" phase of the differences mini game, right after closing the instructions, the flash timing goes wrong once they continue. Pausing should freeze the countdown. On resume, the remaining time should play out and the display should switch to present at the same moment as it would without the pause. Today the pause test only covers a later cooling-down cycle, so this first-phase case goes unchecked.

In DifferencesFlash, the branch that handles StateFlash.PastInitial starts _toggleTimer but leaves _state at PastInitial. Whenever that code runs again, it probably finds the flash still in its initial state and restarts the timer from zero. Resuming from the menu is one likely trigger. A pause during the first past phase would then drop the elapsed time instead of carrying it over. The fix is to move _state to StateFlash.Past as soon as the timer starts, so the initial branch runs only once. I prefer this to adding special handling around pause and resume, because the real fault is the state that never advances. I still need to check that nothing else relies on _state staying PastInitial after the timer starts.

In MiniGameTests, I move the pause sequence into the first phase. The test presses instructionsPanel, runs 1 second, and calls ReactMenuButtonPressed. It then runs 10 seconds and asserts the text is still TIME_TEXT_PAST_STRING. After panelMenuMiniGame.Continue it runs 4.1 more seconds and expects TIME_TEXT_PRESENT_STRING with the hint "Active" and enabled. That is 5.1 seconds of unpaused time, which matches the old single step. The later cooling-down cycle then runs without a pause. Separately, the toggle-button check reads b.gameObject.name, so the name is clearly the GameObject's.